Accounting entries cannot be sent or built from a branch's loose lines today. When a complete, balanced entry goes through Enviar_Asiento, the call fails with an error from CON_Asiento_Enviar, and the entry stays in GU. Grouping a branch's pending detail lines into entries is also untested. Both should work against the database: a sent entry ends up EN with its interface code recorded, and Generar_Asiento turns a branch's loose lines into one entry per type, flagging unbalanced ones. Without this, nothing reaches the accounting interface.

The AsientoTests suite currently treats a missing piece as expected behaviour. After setting up entries for company 5000, including entry 3 with a COM_GRA line on CC1, it asserts that Enviar_Asiento("5000|5|5|COM|1|7", False) returns False, that MSG_Error mentions CON_Asiento_Enviar, and that the entry stays GU. The comment next to it says the procedure is not in the sources. So the test records a gap rather than what the feature should do. The VB side already builds the call. What fails is the database end.

The fix belongs in the database scripts: CON_Asiento_Enviar has to exist and do its job. Once it does, the existing assertion is wrong and has to be turned around. A complete entry should come back True, with MSG_Error passed as the failure message so a regression is readable. Its state should move from GU to EN. CON_Asiento_Encabezado.Codigo_Interfaz should then hold "COM-1", which is the entry's type and id joined by a dash. I would rather pin that concrete value than only check that the column is non-null, because the interface code is what downstream matching relies on.

The rest of that test stays as it is. It sends two entries in one call, where the unbalanced one is marked DE and the loop carries on, and null accounts mark CN and stop the loop. Those paths ran before the procedure call and still need to behave the same now that the happy path actually reaches the procedure. I should check that the new procedure is only called for entries that passed those checks.

Generation also has no coverage. I will add a test that clears the entries with LimpiarAsientos and then inserts three loose detail lines for company 5000, chain 5, branch 5. They have no Asiento_Id, Asiento_Cierre_id 0 and document F-1. Two of them are a FACT_CON debit and credit of 100 each, and one is a lone COM debit of 40. With Col.Emp_id and Usuario_Crea set, Generar_Asiento("5", "") should succeed. The balanced FACT_CON entry with id 1 should be GU. The COM entry should be DE, because it only has a debit. I read that through the Estado(1) helper, which is probably scoped to the COM type. It should also be true that no detail line for the company is left with a null Asiento_Id. This pins down three things: lines are grouped by type, the balance check runs on each group, and every line is claimed, including lines that end up in an unbalanced entry.

The test should end by sending the generated FACT_CON entry through Enviar_Asiento and asserting it becomes EN. That ties generation and sending together, so an entry built by the procedure is known to be acceptable to the sending procedure without any manual fix-up. Ids restarting at 1 per type is an assumption in this test. If the generator numbers across types instead, the query for FACT_CON id 1 would need to change, so I should confirm that against the procedure when I write it.